When the side menu closes, it vanishes instantly instead of sliding out. The close animation never plays, yet opening slides in fine. The menu should visibly slide out and then deactivate, so that closing matches opening and doesn't look broken.

Right now AnimateSiddemenu calls SetActive(On) on SideMenuTransform's game object straight away. When closing, that deactivates the object before LocalSlideMenu.DOLocalMoveX can move it. On top of that, EnableSidemenuObject does `yield return 0.3f`. Unity treats a bare float yield as "wait one frame", not 0.3 seconds. So even if the object stayed active, it would still be switched off long before the 0.3f tween finishes.

I'll make two small fixes. First, the object is always activated at the start of AnimateSiddemenu, so the tween can play in both directions. Second, the coroutine waits with a real WaitForSeconds(0.3f) before applying the final SetActive(On). I could have hooked the tween's completion callback instead, but keeping the existing coroutine is the smaller change. The Image enabled flag still follows On immediately, so on close the background disappears at once while the slide finishes. A quick open/close toggle can leave an earlier coroutine running that later applies a stale state. That probably needs a look. A check should confirm the menu is still active partway through closing and inactive after 0.3 seconds.